The scene table registers only the startup scenes (Intro, MainMenu, Loading). Opening any other scene fails: the Style Diary screens, the community voting and winner screens, cloud save, Settings, Tutorial, the PopUp and the ByteBuffer sample. The main menu also lacks the children its script expects, such as the privacy and permission popups, mode artwork and labelled buttons. Every scene should be reachable, and the main menu should be fully wired.

Today SceneTable.Register hands EngineHost three scenes, and MainMenu builds a MainMenuScript with only its two event XML fields set. Anything that asks for another scene has nothing to build it from. MainMenuScript also reads fields such as permissionPopup, privacyPolicy, btnOnline, btnWinner and modeSceneImageHandler, and those would probably be null. I could keep piling scene builders into this one class, but it would grow huge. So I'm making SceneTable partial and putting each feature area (diary, community, cloud, shell) in its own file. Each file has a Register* method that Register calls after the existing three. MainMenu calls ShellMainMenu and CloudSaveMenu so those areas can attach their own children. It then adds an inactive permissionPopup child and a ModeSceneImageHandler with two sprites each for single and multiplayer.

Ordering matters. Those helpers parent onto menu.transform, so they must run after Add<MainMenuScript>. The popups should start inactive so nothing displays before the code opens them. A test should load each newly registered scene name and check it builds. It should also check that MainMenu leaves permissionPopup inactive and modeSceneImageHandler assigned with non-null images.